Killing zombies does not advance the kill achievements. The killed-entity report reaches the script only after the entity has already become a corpse, so the script cannot tell what kind of creature died. Kills need to be reported while the entity is still what it was, so that enemy kills count toward the achievements.

At present, Kill removes the entity from the ENEMY and ENTITIES containers and from PortraitManager. Then it calls entity.BecomeCorpse(), adds the entity to LayerObjects, and only after that calls Script.OnKilledEntity. The script's handler is being changed to test entity.IsEnemy() in place of IsCorpse() && !WasAlly(). Turning into a corpse probably changes what IsEnemy reports, so the report has to go out first. I move the script call ahead of BecomeCorpse and the LayerObjects add. I leave it after the container and portrait removals, so the script still sees the entity as no longer among the living.

This is a cheaper fix than making the script rebuild what the entity was from its corpse state. The null check on Script stays as it is. Other OnKilledEntity overrides may depend on the entity already being a corpse, and that still needs a look. A test should shoot the zombies in a chapter and pin down that the mission advances. Ideally it also checks the achievement progress.